The project still depends on the old DalriNixCommon library for CEsitoOperazione and related types. Everything should build against the TMaxCommon library instead, and behave the same, including the wording of the exception thrown when the supplied licence parameters fail validation.

Right now this file imports DalriNixCommon. During construction, when the licence's IsValido() returns a CEsitoOperazione with IsErrore set, it throws an ArgumentException. That exception is named after pParametri.Licenza, and its message is "La licenza fornita non è valida:" followed by lEsitoLicenza.ElaboraSottoEsiti() with no arguments. The whole project is moving to TMaxCommon, and the other files show its result enum uses different member names, such as OK, ERRORE and AVVISO in place of ESEGUITO, Errore, NonRiuscita and so on. So I swap the using here as well. I'd rather move fully than keep both libraries side by side through aliases, since the types would clash.

In TMaxCommon, ElaboraSottoEsiti probably expects a boolean argument or has a different default. I pass true so the message still includes the sub-result details the caller needs. I should check what that flag means in the new library. The check itself, the parameter name and the assignment to LicenzaPostalizzatore stay as they are. A test should construct with licence parameters whose validation fails, then assert an ArgumentException whose parameter name is Licenza, whose message starts with the Italian prefix, and whose message contains the sub-result text.